The chat channel test decides which channel the player is in by reading the on-screen channel label and comparing it to formatted localized text. That makes it fragile against wording, language or UI-layout changes. It should instead check the channel state directly.

Right now the test first waits until `m_pingCheck` is set and the label at `BG_Channel/ChannelText` matches `UiText_899` formatted with 999. Later, after typing "7" into `InputChannel`, it asserts that the same label reads the formatted text for 7. Both checks depend on `LanguageManager.GetText` returning a specific template and on the label path staying put. So a translation tweak, a language switch or a moved label can break a test whose real subject is channel switching and message routing.

`ChattingManager` holds `m_curChannel`, so I'll assert on that singleton directly. The wait becomes `m_pingCheck` plus `m_curChannel == 999`. The post-switch check becomes `m_curChannel` equal to 7. The message assertions stay the same: first peer receives "hello channel", second peer receives the filtered "hello *** seven". Together they still prove the switch took effect end to end. The catch is that the label rendering itself goes untested, and I'm accepting that trade.